The UI tests repeat the same boilerplate. Several test classes pick a menu entry by its text key and press Enter, and many of them spell out a null-safe "top screen of this type is Active" check in full. Shared helpers on TheGame should cover both, so tests read shorter and stay consistent.

TheGame already has Select(menu, text), Press and Top<T>(). OptionsMenuTests keeps a private Choose(menu, key) that selects StringLookup.Get(key) and presses Enter. MenuScreensTests has its own Select wrapper over TheGame.Screens.Last() and does the select-then-Enter steps inline. Across the test files the wait condition Top<T>()?.ScreenState() == GameState.Active is retyped for each screen type, and QuickDrawTests writes it with a pattern match instead. I move Choose into TheGame as internal static, keeping the same behaviour. I also add a generic Active<T>() constrained to GameScreen. It keeps the null-conditional, so when no such screen exists the result is false and Until just keeps polling.

The callers then switch over. OptionsMenuTests drops its private copy. MenuScreensTests drops its Select wrapper and passes the menu explicitly; that needs a look where it used to rely on Screens.Last(). The Until lambdas in the other test files become Active<T>(). OptionsMenuTests' OnTop<T> checks the very last screen rather than the newest of a type, so it stays as it is. The existing tests cover these helpers once they are rewired.